Several test files each keep a private copy of the same helpers. One places a building and makes it ready the way a new game readies its camp. Others tap a key, or pick a context command by tabbing until the option shows and then clicking. The copies have drifted apart, and a fix to one does not reach the others. The tests should share one version of each helper through the common play harness, so that setting up a ready building or choosing a command behaves the same everywhere.

In this test file a private static `Ready(Point, Building.Type)` asks `BuildingManager.instance.AddBuilding` for a building, repairs it to its blueprint's full hitpoints, calls `FinishConstruction`, and returns it. The mayor tests use it for city halls, a fitting station, a small camp, medium and large storage, a cart maker and a garage. Another test file already calls `Play.Ready` for its marketplace, fitting station and garage. So the same setup now exists under two names. The copy kept here could drift, for example if readying a building someday also needs workers or mats.

That is one case of a wider duplication. Some other test classes have their own `Tap` for a key press and release, their own `Shows` predicate for the cursor hint, and their own `Choose` that selects units, hovers a tile, tabs until the option appears and then clicks, or their own `Command` that selects a unit, hovers a tile and right-clicks. Each copy differs a little. One checks the cursor type as well as the hint text. Two clear the selection afterwards. One clicks with a raw right-button press instead of `Play.Click`. I want one shared version of each in the `Play` harness, so the tests all drive the game the same way and a fix reaches every one of them.

For this file the work is simple. I delete the private `Ready` and call `Play.Ready` everywhere, including inside the `Worker(Play.Ready(...), HallPoint)` calls for the depot plan's buildings. The casts to `CityHallBuilding` and `StorageBuilding` stay as they are, so `Play.Ready` has to return a `Building` in the same way. I also have to check that it really repairs to full hitpoints and finishes construction. If it skipped either step, the mayor's decisions would change. The branch test's `decision == 6` waits and the check that the standing small camp is ticked in the village plan both depend on finished buildings. The `Worker` helper is only used here, so it stays local.

In the other files, `Choose` becomes `Play.Choose(tile, units, text)`. The repair-house test now picks "Repair house" explicitly rather than trusting a bare right click to land on it, which states the intent better. The group-key test moves to `Play.Tap`, which must keep the release frame, because the group keys act on release. Direct writes to `SimManager.instance.gameSpeed` become `SetGameSpeed((int)...)`. That should route pausing through the game's own speed change, so the tests behave like the player's controls.

One edge case is the shared `Choose`. The version that checks the cursor type as well as the text is stricter than the text-only one. I need to decide whether `Play.Choose` checks the cursor. If it does, callers that only pass text must still match. Another is whether it clears the selection afterwards. One old version did and one did not, so any test that relies on what stays selected after a command needs a look. The cap on Tab presses should stay bounded, so a missing option fails with a clear message instead of hanging.

No new behaviour needs testing. The existing tests are the check. The mayor scenarios should still hand out the backpack, found the plan and branch on no mayor, on an enclosed mayor and on no idle worker exactly as before. The repair-house, pick-up-tank and select-group tests should pass through the shared helpers. If any of them shifts, the helpers are not equivalent, and that needs fixing before this counts as a cleanup.